A group's share list can be read today, but nothing answers "what permission does this group have on repository X or project Y?". Every caller has to loop through the shares itself. A single lookup is wanted that gives the permission, or "none" when the group has no share there.

The group class only holds data right now: GroupMembers and Shares, an array of VaultGroupShare entries. Each entry carries ShareType ('R' for a repository, 'P' for a project), ShareID and SharePermission. Any code that needs the group's permission on a given repository or project has to scan Shares by hand. That is easy to get subtly wrong, for example by matching only the ID and ignoring the type, since a repository and a project can share a numeric ID. I'll add a small method on the group that takes the share type and the ID.

The method has to match both type and ID and return the first matching SharePermission. It must tolerate a null Shares array and null entries, because deserialised objects may have either. When nothing matches, it returns VaultGroupSharePermission.SP_NONE, so callers never deal with null. Tests should cover: a null Shares array, a share with the same ID but the wrong type, a matching share, and the SP_NONE result when there is no match.